In the duel-scene trigger presentation code, some locals have meaningless generic names. The DOTween sequences in the beam-style handler and the multi-target slash handler are both called `val`, and the second slash effect spawned on the first target is called `gameObject3`. Readers have to trace each usage to learn what these hold, and that makes it harder to follow timing-sensitive sequence code. Give these locals names that say what they are. Runtime behaviour must not change at all: same sequence contents, same timing and callbacks, and the same hand-off to the presentation holder.

Two handlers in this class build a DOTween `Sequence` into a local named `val`. The first loops over targets and, per target, appends a callback that creates a beam projectile through `ProjectileFactory.CreateProjectile` and fires it, with an on-hit callback that calls `CharacterPlayDamaged`. It then appends an `EachTargetDelay` interval. At the end it hands the sequence to `Presentation.Holder.Add` so it is tracked for the trigger's duration. The second handler opens the sequence with a callback that damages the first target and plays `Slash1` and `Slash2` on its billboard. The object returned for `Slash2` lands in `gameObject3`, whose local Y rotation is then overridden to 180 so it mirrors the first slash. After that, each target gets an interval plus a `SlashWave` callback.

Nothing here is broken. What I need is readability. `val` says nothing about being the sequence that orders every callback and interval. `gameObject3` implies two siblings that do not exist in that delegate, and it hides that this object is specifically the second slash, the one being mirrored. The comments next to these lines already talk about "the sequence" and "the second slash's Y rotation", so the names should match the comments.

I'll use `seq` for both sequences. It is short, it matches the DOTween type, and it keeps the many `IxmeZa.DOTweenEx.AppendCallbackFix` and `AppendIntervalFix` calls readable. For the slash object I'll use `secondSlash`. I'm leaving the other locals alone, including the `gameObject` local inside the per-target wave callback. Renaming everything at once widens the edit without adding much. The job here is to fix the names that actively mislead or say nothing.

The edge cases are about name collisions and captures. Each `val` is scoped to its own method, so renaming both to `seq` cannot collide. Inside the lambdas I have to make sure no parameter or inner local is already called `seq`. `secondSlash` is declared inside the first delegate, so it cannot clash with the later `gameObject` local in the loop's delegate. The sequence is captured by nothing except the helper calls and, in the beam handler, the `Presentation.Holder.Add` call. Every reference has to be renamed consistently, and in the beam handler that includes the final `Holder.Add` call. If I miss one, the build breaks rather than failing silently. These are method-local renames, so nothing outside the methods depends on the names and no other files need touching.

For verification, the important thing is that behaviour is identical. Running the existing duel-scene presentation for a multi-target beam trigger and a multi-target slash trigger should show the same ordering. For the beam: projectile fired, then `EachTargetDelay`, then the next target. For the slash: the first target hit at time zero with the mirrored second slash, then each later wave arriving one `EachTargetDelay` after the previous callback. If there is an automated check, it should assert that the sequence's callback order and intervals are unchanged, and that the holder still receives the sequence.

This is a rename only. It keeps the existing double damage on the first target, with a hit at time zero and again when its wave arrives, exactly as the comment describes. That behaviour deserves a separate look, but it is out of scope here.